In the performance report page, the vendor supply section's Go button always draws an empty Chart3, however vendors and dates are chosen. It should chart what the chosen vendors (messes) supplied through the daily indents in the chosen date range, by session and date, as quantity or as value. It should say so when no vendor is ticked or when the from date is after the to date. The test data also needs a mess for the third hostel, so it can show that unchosen vendors are left out.

Today the Go handler for the vendor supply section reads the wrong controls. It builds a session list from chklstpop6session and a vendor list from chklstpop6hos, and it takes its dates from txt_pop6fromdate and txt_pop6todate, which all belong to the menu expense section. It then sets Chart3 visible and binds it to a table that has only the Hostel, Session, Date and Count columns and no rows. So the chart is empty whatever the user picks. The fix is to read chklstpop5vendorname and the txtpop5from and txtpop5to boxes, keep the existing dd/MM day/month swap, and fill the table with one row per vendor, session and date. The total is the summed qty, or linetotal when rdValue is checked.

The code suggests joining the selected values with "','" and splicing that into a quoted IN list. I would rather split the values back out and bind each one as its own parameter, with the dates as parameters too, so no user value goes into the query text. Two inputs must stop the query and hide Chart3. With no vendor ticked, lblpop5error reads "Please Select the Vendor". With the from date later than the to date, it reads "From Date Should not be greater than To Date". On success the label is cleared.

To show that unticked vendors are excluded, the seed needs a third mess, East Mess on H3. That changes what these section tests expect. The vendor list in div5vensuphty now has three items. The header counts for chkpop6hos, chkpop5vendorname and chkitm become Hostel(3) and Vendor(3) when all are ticked, and stay at (1) for one. A new test should tick the first two vendors over 01/03 to 10/03/2024, check that the H1 and H2 points in range are drawn, and check that H3 and out-of-range rows are absent. It should also cover both error messages with no chart.